Once the first GuiPageCamera registered for a tag is destroyed, for example when its scene unloads, every later camera with that tag still destroys itself. The tag is left with no working camera for the rest of the process. A destroyed camera should hand the tag over to the next one that registers.

Right now the static s_cameraRegistry maps a tag to the first Camera registered for it, and the map is never cleared. When another GuiPageCamera with a camera component starts up, the code only checks ContainsKey on its tag. If the key is there, it destroys its own GameObject. A Unity object that has been destroyed still sits in the dictionary and compares equal to null, but the key stays present. So the stale entry keeps the tag claimed forever, and every replacement destroys itself.

My fix is to read the entry with TryGetValue and only treat the tag as taken when the stored camera is non-null by Unity's overloaded comparison. Otherwise I assign through the indexer, because Add would throw on the existing key. I could remove the entry in OnDestroy instead, but checking for liveness at registration covers cameras destroyed by any path. The test should destroy the first camera, step, add a third, and assert that the registry returns the third and that the third survives.